The config-parameter wrapper in the managed WPF UI has built up small bits of noise that make it harder to read and review. Several getters end in stray empty statements. The async main-parameter lookup stores its result in a local only to return it on the next line. The constructor opens with a block of assertions that always pass and check nothing. One call spells out a full namespace that the rest of the file leaves off. I want this tidied with no change in behaviour, so that later work on this class starts from clean code.

Right now the class caches bool and string parameters through GetCachedBoolParam and GetCachedStringParam. Three places have a doubled semicolon: the return in GetCachedBoolParam, and the getters ProfilePassword and SettingsLogsServerAddress. The compiler treats the extra `;` as an empty statement, so nothing goes wrong at runtime. It does look like a typo, though, and anyone reading may wonder whether something was meant to come between the two semicolons. SettingsLogsServerAddress reading idUploadFilteringLogsAddress is a name mismatch, but that is a separate question and I leave that mapping as it is.

GetMainParamAsync awaits a Task<String>.Factory.StartNew call, puts the result in retVal, and then returns retVal. Returning the awaited expression directly does exactly the same thing. I keep the method async and keep the await rather than returning the Task directly. Dropping async would change where an exception thrown by the StartNew call itself surfaces, which is a real behavioural difference, and this change must not make one. So I only fold the temporary away. The 256-character StringBuilder and the lambda body stay as they are.

The constructor of ConfigParameters begins with four calls to Debug.Assert(true). Each comment describes an invariant about sizes in the cConfigDialog struct and which callback or getter should be used. An assertion on a literal true can never fire, so these are really notes wearing the costume of checks. I considered turning them into real assertions against Marshal.SizeOf or field offsets. That would mean working out the correct expected values against the native struct, and it is a behaviour change in debug builds. It belongs in its own piece of work, so for now I remove the dead calls along with their comments and the blank lines after them. The comments about pDialogParams having to be stored first, and about dialogParams being a one-time copy, are real guidance and stay exactly as they are.

The PtrToStructure call is written as System.Runtime.InteropServices.Marshal. Shortening it to Marshal only compiles if the file already imports System.Runtime.InteropServices and no other type called Marshal is in scope. I believe it does, given the interop pointers and delegates this class works with, but I need to check the using directives at the top of the file before relying on that. If the import is missing, I either add it or leave the call fully qualified. Since no other file changes, I shouldn't introduce a new dependency anywhere else.

Edge cases are few because the semantics don't move. The one real risk is the namespace resolution above. I should also make sure that removing the Debug.Assert calls doesn't leave the Debug or System.Diagnostics import unused in a way the build treats as an error. Other code in the file may still use it, so that needs a look. Setting pDialogParams before any ReadStringParam or ReadBoolParam call has to stay in the same order, and I'm not touching that sequence.

For verification, a build in both Debug and Release is the main check. Existing behaviour tests, if any cover this class, should pass unchanged. A focused test worth having would fake the host getter delegate and assert that GetMainParamAsync returns the string the getter writes. Another would check that ProfilePassword and SettingsLogsServerAddress return the cached values for their IDs. Together they pin the getters' behaviour across this cleanup.